The stock-count screen has six group-code pickers, but choosing values in them changes nothing. Both stock queries on this screen still return every item in the warehouse that is not yet counted and has a non-zero balance, whatever groups are selected. Users who count one group at a time get the whole warehouse instead. Separately, clicking the process button again while a run is still going starts a second run that shares the same command and connection as the first. The screen should honour the group selections and never run two jobs at once.

Both query sites already fill `@Grup1` through `@Grup6` on `Sorgu` from the group-code editors. Each value becomes DBNull when the selection is empty or only whitespace, and the comment at the first site says an untouched combo is meant to filter nothing. The SQL text at both sites stops at the `NOT IN` subquery against `StokSayim` for the depot, though, and never mentions those parameters. So the values are sent and then ignored. That is the whole reason the pickers look dead: the command carries them, but nothing in the WHERE clause reads them.

The fix is to extend both WHERE clauses. For each N, `S.GrupKoduNID` must be in the set that `dbo.fnInOperationString(@GrupN)` returns, or `@GrupN IS NULL`. The OR keeps the existing contract: a DBNull parameter makes that condition true, so an empty picker filters nothing. The function probably splits a delimited list into rows, which fits a multi-select editor. I still need to check that its separator matches the format the editors produce in `EditValue`. Building an IN list by concatenating strings would also work, but it would drop the parameters that are already in place.

I change both sites to the same clause. The second query, further down, has the same depot and balance conditions and already adds the same parameters, so it would otherwise disagree with the first. I should also check whether any other query in the file adds these parameters without using them.

The threading problem sits in `btnIslemYap_Click`. It creates a new `Thread` on `SayimIsle` for every click, and the existing comment admits that every one of them uses the same `Sorgu` and `Baglanti`. A second click, or a list request made during a run, can rewrite the command text or the parameters, or use the connection while the first run is still in the middle of it. I could put a lock inside `SayimIsle`, or give each run its own command and connection. Restructuring the data access is more than this change needs, though, and a lock would just queue the clicks without telling the user anything. Disabling the controls that reach `Sorgu` (`btnIslemYap`, `btnListe` and `txtDepo`) before the thread starts makes the state visible and stops the conflict at its source.

The controls have to be enabled again on the UI thread. The thread therefore wraps `SayimIsle` in try/finally, and the finally block marshals the re-enable back through `BeginInvoke`, so a run that throws still gives the controls back. If the user closes the form during a run, there is no handle to invoke on and nothing left to enable. The finally block checks `IsHandleCreated` before it calls `BeginInvoke`. The controls are disabled synchronously in the click handler, before `Start`, so a fast double click cannot sneak a second thread in.

Tests should cover the following. With all six pickers empty, both queries return the same rows as before. With one group selected, only stock in that group comes back. With several values in one picker, any of them matches. With two pickers set, both conditions apply together. On the threading side: during a run the three controls are disabled and a second click starts nothing, once the run ends they are enabled again even if `SayimIsle` throws, and closing the form during a run does not raise an error when the thread finishes.